Calls to the logging helper in the weather service build argument arrays by hand, including an empty array when there is nothing to format. This is noisy and hard to read. The calls should read naturally while producing exactly the same log messages.

Two calls to LogUtil.Reg pass their format arguments in explicit arrays. The clock-went-backwards message passes an empty object array. The UT_UPDATE_MYLOCATION_NAME branch wraps the downloaded CityName and LocationCode in a new object array. The other call sites in this cleanup pass is tidying similar clutter, so these two calls stand out. LogUtil.Reg is probably declared with a params object array, and if so the wrappers add nothing. I still need to confirm that signature before I drop them. If it takes a plain array, the shorter form will not compile.

With params, a call with no extra arguments gets an empty array, and two arguments are packed into a two-element array. The formatted text stays the same. A trap would be a single argument that is itself an object array, or a lone null, because C# would then pass it as the params array itself. Neither case occurs here, since the location call passes two separate values.

A test should check that both messages render the same as before, including when CityName or LocationCode is null.